The command handler that detaches a child asset from its parent no longer builds. It refers to an `isq` identifier that does not exist in its scope, and the unqualified `AssetRelation` name is now ambiguous across namespaces. The handler needs to compile again, so that unassigning an asset still refreshes license data integrity whenever either side of the relation is a license.

Today the handler detaches the relation. It then looks up the asset type code for `request.AssetId` and for `request.ParentAssetId`. For each one that is `SystemAssetCITypeCode.License`, it constructs an `InventoryLicensesService` with `_context` and `isq` and calls `UpdateLicenseDataIntegrityBasedOnAsset`. `isq` looks like a misspelled or leftover name. The service provider the handler has available is `serviceProvider`, which is the name the sibling handlers now pass to `InventoryLicensesService`. I'll pass `serviceProvider` in both places rather than add a new field that would alias it. The two license checks keep their logic, so if neither asset is a license, no refresh happens.

`AssetRelation` probably now resolves to more than one type. Following the other asset handlers, I'll add a using alias pointing at `Pelbefen.Domain.Entities.AssetManagement.Assets.AssetRelation` rather than qualify every use. The rest of the code base still needs a look for `isq` and `isp` leftovers. A test should check that the refresh runs for the child and for the parent independently, only when that asset is a license.